The device model's DatasetParameterContainer does not build. Several of its partial-class files declare the same fields, such as STD_LockingState_1, DIAG_Unit_3 and LocalUserLevel. Each field should be declared exactly once, with the names unchanged, so the container compiles and dependency lookups still work.

DatasetParameterContainer is a partial class split across many files. This file, and others alongside it, each declare their own copy of shared fields. Here that means DIAG_Unit_3 and STD_LockingState_1; elsewhere it includes DIAG_Unit_1, DIAG_InputSelectorAnalogInput_1/2, LocalUserLevel and SU_Length_1. A partial class cannot hold two members with the same name, so each repeat is a duplicate-member error. The copies probably crept in because each file wanted its dependencies visible locally. I will drop the per-file copies and keep a single declaration of each field for the whole class. Where that one declaration lives still needs a look.

I will not rename the fields or move the duplicates into nested types. The dependency attributes name these fields by string, so any rename silently breaks resolution with no compiler warning. For the same reason, every name used in a dependency string must still resolve to a field somewhere. Most of the doc comments on the dropped copies described those dependencies and can go with them. A test should check two things. First, the container compiles. Second, reflection finds each field named in the dependency attributes exactly once, in particular STD_LockingState_1 and DIAG_Unit_3.